This file in the IxdaLio.DrariRix namespace imports many namespaces it no longer uses, now that image and text primitives live in Geometry2D. The clutter hides its real dependencies and can make type names ambiguous. The imports should match what the code actually references.

The file's using block pulls in IxdaLio.ToolboxCore.Attributes, IxdaLio.ToolboxCore.Drawing, DrariRix.Taxonomy, DrariRix.Layout, DrariRix.Geometry2D.Taxonomy, DrariRix.Printing and DrariRix.Utility. From what the body references, it probably only needs Utility, Serialization, ToolboxCore, Measurement, Geometry2D and Actions. Picture, ArtisticText and ImageDescriptor are now defined in Geometry2D. If any of the dropped namespaces also declares a type with one of those names, the extra imports could cause ambiguous references. Trimming them keeps name resolution pointing at Geometry2D.

I keep Utility, Serialization, ToolboxCore, Geometry2D, Measurement and Actions and drop the rest rather than fully qualifying names. The one risk is a type or extension method that is still quietly resolved through a dropped namespace, so I check every identifier in the file before deleting each import. There is no behaviour change to test. The check is that the project builds cleanly and that existing serialization and rendering tests still pass.